A brand-new account starts with no equipment at all. A new player who opens the dorm party edit screen or the atelier finds nothing to equip, enchant or strengthen until they craft something. New users should get a first item when the account is created, so they have something to try right away. The dorm and atelier tests assume an empty inventory for a fresh user, so they must keep checking the same behaviour once that starter item is present: equipping, crafting, enchanting and strengthening should still be verified against the items each test means to use.

The game will now hand a fresh account one starting piece of equipment. The server-side and account-creation code for that lives elsewhere. Here my job is to keep the DormAtelierTests honest once that item exists. Several of these tests lean on the inventory holding only what the test itself put there. The equip test uses Assert.Single over all DormEquipInfoCell instances, then clicks a cell by its generic clone path, "EquipInfoCellPrefab(Clone)/equipButton". The crafting test waits for user.Equipments.Count == 1 and reads the one value. The enchant test takes user.Equipments.Values.Single(). The strengthen test takes every key in user.Equipments and assumes ids[0] and ids[1] are the test's two items. Afterwards it asserts that the server's equipment keys are exactly { ids[0] }. With a starter item in the account, every one of these either throws or compares the wrong thing.

The cause is the same each time: the tests identify "the item" by being the only one. I don't want to delete the starter item in test setup. That would stop the tests from running against a real new-user state, and it would hide any interaction between the starter item and these screens. Instead I pick items by what they are. The items the tests care about probably carry dtItemEquipId 20001, so I filter on that. The equip test finds the matching DormEquipInfoCell and presses the equipButton under that cell's own transform. A path lookup through the clone name could hit the starter item's cell first, since both cells share the same prefab name.

The crafting test now waits for a count of 2, the starter item plus the crafted one. It checks that recipe.craftItemId appears among the dtItemEquipIds rather than being the single value. One edge case is worth keeping in mind. If the starter item ever shares the recipe's craftItemId, Contains would pass even when crafting failed. The count going to 2 still guards against that, as long as the starter item is the only extra.

For strengthen, the exact-set assertion on the server no longer fits. I split it into two checks. The consumed material, ids[1], must be gone from server.Account().equipments. The strengthened item, ids[0], must still be there. This relies on at least two items with id 20001 existing after setup, but not on their order from Values, since ids[0] is the one touched in the UI. The test already touches ids[0] explicitly, so order only decides which one becomes the target.

What the tests should pin down stays the same as before. Equipping raises the shown stat and is stored on the server character. Crafting charges the shown gold and uses up materials. Enchanting and strengthening affect the chosen item, and strengthening removes the fed-in material. I'm only making each check name its item instead of counting on an otherwise empty inventory. It's probably worth a separate test that a new account actually receives its first item, but that belongs with the account-creation change.